An xmlupdate file made up only of remove chunks does nothing today. The nodes are deleted in memory, but the config file is never saved, so those entries stay in web.config. Remove-only updates should be written to disk like add and set updates. Rollback should still restore the original file.

In the XML update installer, the add and set branches set _changesMade after merging. The remove branch calls xmlMerger.DeleteByPath and then leaves the flag alone, and a comment even says a remove chunk on its own does not cause a save. The file is probably written only when _changesMade is true, so the in-memory deletions are thrown away. The simplest fix that matches the other branches is to set _changesMade = true in the remove branch. This follows the existing rule that any add or set chunk marks the file as changed, even one that changed nothing. I could check whether DeleteByPath actually matched anything, but that would make remove behave differently from add and set. The comment needs updating to say that add, set and remove all set the flag.

The test writes a web.config with two appSettings entries. It applies an update that removes both and checks that no add nodes are left in the saved file. It then rolls back and checks that both entries are back. That pins down two things: a remove-only update is saved, and rollback still works on the file as written.